The profile's closet button should open the closet in the outfit drawer, and a player should be able to try an item on and save the outfit. Today, looking up a clothing item's descriptor by id gives nothing. Clothing is not in what the descriptor manager loads, so closet items cannot resolve.

Right now the repository's GetDescriptor(string) only asks DescriptorManager.Instance, through the ICachedDescriptorProvider interface, with the flag false. It returns null for anything that manager has not loaded. Clothing ids such as hat-n_starter_cap are probably held by ClothingManager instead. So a closet cell or the avatar's preview outfit that looks up a clothing descriptor gets null, and trying the item on or saving it breaks. I keep the descriptor manager as the first source. Only when it returns null do I fall back to ClothingManager.TryGetClothing, and return the clothing when that lookup succeeds. The overload taking a long id delegates to the string version, so it picks up the fallback too. I also update the class summary to name the clothing manager.

I could make the provider itself aggregate both managers. But Provider is typed to the descriptor manager's interface, and this fallback is smaller. The lookup still returns null when neither manager has the id. Whether ClothingManager.TryGetClothing is static and returns an IItemDescriptor still needs a look. Elsewhere the closet has to be instantiated into the drawer, and saving has to tolerate a null GameClient.Current. The test should open the closet and expect four item cells. It should then tap the cap and see hat-n_starter_cap in the avatar's preview outfit. Finally it should save and find "ada wears hat-n_starter_cap" in the server log.